Tools that work on a surface in the 3D view cannot show what lies beneath it, because the surface hides everything behind it. There should be a way to make the surface see-through while such a tool runs, and then restore exactly the opacity the user had before.

Right now the surface's opacity sits in m_dOpacity, and the only way it changes is through whatever the user set. Tools near the plane-cleaning code have no way to fade the surface temporarily. I'll add a single toggle. When enabled, it animates Opacity to 0.3 through EAnimationManager, over the same 20-step duration used for both directions. When disabled, it animates back. The important part is keeping the user's opacity. I record it only on the first enable, using -1 as the "not held" sentinel. That way a second enable doesn't store 0.3, or a value from partway through the fade, as the original.

If disable is called without a prior enable, it does nothing. After a restore, the sentinel goes back to -1. I'm leaving raw point drawing alone on purpose, since only the surface should fade. Tests should check three things: repeated enables still restore the first opacity, a disable with no enable is a no-op, and enable → disable → enable records the restored value again. Callers in the tool code probably still need to be wired up.